The backing field for the `GARTATORSectionNames` property in the XML settings class is named `sectionName`. Every other property there uses a `...Field` name that matches its property. The mismatch makes the class harder to read and maintain, so the field should follow the same naming pattern.

Right now the `GARTATORSectionNames` property, which carries the `XmlElementAttribute("GARTATORSectionNames")`, reads and writes a private list called `sectionName`. The fields beside it, such as `schemaField` and `helpFileNameField`, follow the usual convention in this serialization class: the property name with a lowercase first letter plus a `Field` suffix. So this field should be `gARTATORSectionNamesField`. That name looks awkward, but it follows the pattern, and keeping the pattern matters more here than having a nicer name.

This is a rename only. The field's type stays `List<ApplicationSettingsGARTATORSectionNames>`, and the getter and setter keep the same logic. The public property name and its XML element name do not change either, so the serialized shape of the settings file stays the same. Because the field is private, only this class's own code can refer to it. I still want to check that nothing else in the class, including any partial class declarations, uses `sectionName`. No new test is needed. An existing round-trip deserialization of `GARTATORSectionNames` should keep passing unchanged.